The ring of recent collision IDs that stones share hardcodes its size of five in two separate places: where the array is allocated and where the write index wraps. If someone changes one and not the other, deduplication quietly breaks. The size should be defined once, so the two always agree.

HandleCollision checks whether contactList.CollisionID is already in the static recentCollisions array using Array.IndexOf. If the ID is not there, it stores the ID at collisionIndex and advances the index modulo 5. The array is also allocated with a literal 5. Nothing ties the two numbers together. If the array grows, the wrap still stops at 5, and the extra slots stay zero and are never used. If it shrinks, the write goes out of bounds.

I'll add a single named constant, COLLISION_HISTORY_SIZE, and use it in both places. Using recentCollisions.Length for the wrap would also work, but a named constant also documents the intent. The doc comment that mentions five recent IDs should then point to the constant, or at least still match its value. I should check whether the constant already exists in the class before declaring it. Behavior stays the same as long as its value is 5. A test should confirm that a repeated CollisionID within the window is handled only once, and that the index wraps back to zero after the constant's number of distinct IDs.